Across the report classes, both the SQL query reports and the Cosmos request reports, new aggregations are first assigned to a local and then added to `unfilteredItems` on the next line, even though the local is never used again. This pattern is noisy and repeated everywhere. The code should read more directly, with no change in behavior.

The code looks up an existing aggregation by `RawSql`. When none is found, it creates one with `QueryAggregation.CreateFrom(statement)`, stores it back into the `queryAggregation` local, and adds it to `unfilteredItems`. The non-null branch uses that local for the update, but once a new item is added, the reassigned value is never read. The snapshot-loading loop has the same shape: it builds `urlQuery.unfilteredItems` from `snapshot.Statements` through a throwaway variable. I'll pass the `CreateFrom` result straight into `Add` in both places. Keeping the lookup variable for the existing-item path is still needed, so I won't remove the lookup.

The same redundancy appears in the table report and the Cosmos request reports that use `RequestAggregation.CreateFrom`, so I'll apply the same edit there for consistency. Some of those reports check `unfilteredItems.Count == 1` after adding and call `MoveCurrentToFirst`. That still works because the check reads the collection, not the local. Existing report tests should pass unchanged: the items added, their order, and counts stay the same.